The indicator label control and the scripting variable classes are full of casts the compiler does not need. They appear as typed nulls in constructor calls, `(object)` and `(EventArgs)` casts on event arguments, `(Func<Color>)` and `(Action)` wrappers around lambdas, `(Control)` upcasts in base constructor calls, and `(object)` on `string.Format` arguments. They make simple lines hard to read and hide what the code does. I want these files to read as ordinary C#, with no change in behaviour. Colours, event raising, thread marshalling and error messages must all work exactly as they do now.

The label control builds its `BMSP_ValueI_Bool` with typed nulls for the session and container arguments. Each colour property setter calls `OnValueChanged((object) this, (EventArgs) null)`. `InvokeBMSP_Changed` does the same through `BMSP_Changed?.Invoke`. `OnValueChanged` passes a lambda cast to `Func<Color>` into `SafeInvoke<Color>`, and that lambda picks the active, inactive or invalid colour from `Valid`, `ValueColorUpdate` and `Value`. None of these casts changes which overload or constructor is picked. The casts are noise, and the scripting classes carry the same kind.

My plan is to drop the casts rather than restructure anything. Rewriting `OnValueChanged` or the setters is tempting but would risk changing behaviour in a control that recolours on its UI thread. The job is to delete only what the compiler already infers, and to check each site as I go.

The main risk is overload resolution. `SafeInvoke<Color>` keeps its explicit type argument, so the bare lambda still binds to the `Func<Color>` form. In the scripting classes, `SafeInvoke(() => ..., true, true)` with assignment lambdas probably still binds to the `Action` overload. I need to confirm that no generic overload becomes ambiguous, especially for lambdas that assign and therefore also have a value. The `BMSP_ValueI_Bool` constructor needs a look to be sure there is no other overload where a bare `null` would be ambiguous.

In the numeric variable, `this.Koef * (Decimal) _val` can become `this.Koef * _val` because int converts implicitly to decimal. The `(object) this.Value == null` check can become `this.Value == null`, but only if the value type does not overload `==`. I have to check that, because an overloaded operator would change the meaning. The `(object)` on `this.Name` in `string.Format` can go, and the `(Control)` upcasts in the base constructor calls are redundant.

A test should pin down the colour selection. It should cover invalid data, `ValueColorUpdate` off, active and inactive. It should also check that `BMSP_Changed` fires when a colour property changes, that the checkbox restores its pre-script state, that the combo box clamps out-of-range indexes when `AutoAdjust` is on, and that Koef scaling works in both directions.